Three gaps around clients and vouchers need closing. First, when a client is created with no name, email or phone, the clients list fails to show it with a full row. Second, if the email typed while generating a voucher is malformed, it is silently dropped and the voucher goes ahead. The user should instead get the "Email no válido" warning, while an empty email stays allowed. Third, the loading screen shown during a client registration must close once the response arrives, whether it succeeds or fails. Otherwise the screen stays blocked.

When the clients list fills a row, it calls ToString on c.nombre, c.email and c.telefono_principal. A client saved without a name or contact details has nulls in those fields. The call then throws partway through the row, so the row for that client, and probably the rest of the list, never appears. Those values are already strings, so I can assign them directly to the text fields. A null simply becomes empty text, and Credito and Estado still get filled.

For email, the document view checks EmailReceptor != "" && EmailValidator.IsValidEmail(EmailReceptor) and copies the address only when both are true. A bad address like "juan@correo" is skipped with no warning, so the user thinks it was sent. I will flip the condition: an empty or valid address is accepted, and anything else adds " Email no válido," to the warning and sets isValid to false. VoucherHandler has the same check and needs the same fix, so both screens behave alike. The existing final message formatting should turn that into "Revisar los siguientes valores :  Email no válido.". I still need to confirm the trailing comma is handled where the warning is assembled.

The loading screen (escena.Carga) has to be hidden once the response to a client registration arrives. That covers both a rejection such as "Rut requerido" and "Cliente guardado con éxito", for individuals and companies. I still need to check where the response callbacks live and make sure each path deactivates it.

In the tests, I will activate Carga before each of the first three registrations and assert it is inactive afterwards. I will also register a client with id_rut "22222222-2" and nombre null. Then I open the clients screen after all the registrations, instead of before them with a manual frame, so the list is built from the final data. The test then looks up that client's row by Rut and checks that Credito reads "No", which proves the row was completed.

For the voucher form, I will type a valid email first and then fix the phone. Next, changing the email to "juan@correo" must produce the exact invalid-email message. Clearing it must let GenerarVoucher succeed, with TelefonoReceptor set and EmailReceptor empty. That pins down both the new rejection and the rule that an empty email stays allowed.